If the player picks a level while the main menu's reveal transition is still playing, the new transition starts, but when the old one finishes it tears down the shared camera and material. The level then fails to load or throws errors. A transition started mid-reveal should complete normally.

Right now runTransition waits for onScreenObscured and then destroys whatever transitionKitCamera currently points at. It also nulls transitionKitCamera, material and displayMesh. Those are instance fields. If a second transitionWithDelegate call sets up a fresh camera and material while the first coroutine is still running, the first coroutine's cleanup destroys the second transition's camera and wipes its material. The newer transition then works against null state. My plan is to capture the camera in a local when the coroutine starts and always destroy that one. The shared fields get cleared only if they still refer to that captured camera. Blocking the second transition or cancelling the first would change behaviour players rely on. Tracking ownership is the smallest fix.

onTransitionComplete still fires as before for each run. I haven't checked whether that double callback matters.

A test should cover the main menu. It waits until the reveal material's _Progress passes 0.1, then starts a FadeColorTransition to the Level scene. It asserts that the level loads, that transitionKitCamera eventually ends up null, and that no exceptions occur.